The gallevel form does not build. Its three calls that take the leftmost characters of a string are read as the form's own Left position property instead of the string function: the BsCode cut to three characters, the three-character age and the masked resident number. These calls need to work as intended, so the screen compiles and fills its rows as before.

GallevelForm is a form class, so an unqualified Left inside it resolves to the inherited Left property, which holds the control's horizontal position as an integer, and not to the VB string function. Calls such as Left(rechR.BsCode, 3) then look like indexing an integer property, which the compiler rejects. The three places are the BsCode truncation, the InjNai age taken from NaiGaesan, and the column-14 value built from the first six characters of injCode, a dash, the seventh character and "******". Mid and Trim have no such clash on a form, so I leave them unqualified.

I could rename or alias an import, but qualifying the call as Strings.Left is the smallest fix. The other files in this project that take leftmost characters on forms use the same form. The behaviour stays what the comments describe: Strings.Left returns the whole string when it is shorter than the count and an empty string for Nothing, so an empty injCode still skips column 14. I should search the rest of this partial class for other bare Left calls. A test would check that a BsCode longer than three characters is cut to three, and that "9001011234567" appears as "900101-1******".